One of the database rules tests picks the wrong fee line whenever the student it creates already holds more than one row in Master_StudentClassfees. It grabs some line for that student and takes its fee from that row. The receipt and voucher rows it writes may then point at an unrelated fee. The test should always use the line for the class fee it just created, so its result can be trusted.

Right now the test inserts a Master_Classfees row named with the unique value U. It calls CMD_CLASSFEES_INSERT for the student. Then it reads the student's fee line with "Select ID From Master_StudentClassfees Where Student=" alone, and reads Classfees back from that line. If CMD_CLASSFEES_INSERT links the student to other class fees as well, or the student already has lines, SingleInteger returns whichever row comes first. The Feesreceipt_Body and Voucher_Body rows written after that then refer to a Line and Fee that are not the ones this test set up. Any later assertion about amounts or balances for that fee becomes order-dependent.

I will turn the lookup around. First I get the fee's ID directly from Master_Classfees by Name=U, which is unique to this test. Then I look up the student's line with both Student and Classfees=Fee. Deriving Fee from Line cannot work, because choosing Line is exactly where it goes wrong. The Name is unique, so the fee lookup is unambiguous. The only assumption is that CMD_CLASSFEES_INSERT creates one line per student and fee, which I should still check. The inserts that follow keep using Line and Fee unchanged, so nothing else in the test needs to move. The test should show that the receipt and voucher lines attach to the fee row it created.